Building skins in code is clumsy today. A sprite-sheet skin can only be made empty and then have its path, state and size set one property at a time. That makes ad-hoc UI construction and tests verbose. We want to create a sprite-sheet skin in one expression, with the sheet path alone or together with a state name and/or an explicit width and height. When no size is given, the skin should show the frame at its natural size. The slider and font skins should gain matching conveniences.

Right now the sprite-sheet skin only has the implicit parameterless constructor. Callers assign the path, state name and size through properties after construction. The backing fields are `_path`, `_stateName` and `_size`. The size field matters because, as I understand the build logic, a NaN size keeps the control at the frame's natural size. A default-initialized `Vector2` is zero, not NaN. So a skin built with only a path probably does not get natural sizing unless the caller sets NaN by hand, which is an easy trap. I also need to confirm that `BuildSkin` really treats NaN as "use natural size".

I'll add a family of constructors that all chain into two real ones. The `(path, stateName)` constructor assigns both strings and sets `_size` to `Measurement.NaNVector`. The `(path, stateName, width, height)` constructor chains to it and then overwrites the size. The parameterless, path-only and `(path, width, height)` overloads forward with a null state. I prefer chaining over optional parameters so that the NaN default lives in one place, and a NaN sentinel can't easily be a default argument value.

The parameterless constructor passes null for the path, even though the path parameter is marked `[NotNull]`. That is acceptable as the explicit "no sheet" case, and it also makes parameterless construction default to NaN size. That is a behavior change from zero, and XAML-style or property-set usage probably needs a look to check it doesn't depend on the old zero default. A null state name means the sheet's default state.

The slider and font skins get similar constructors alongside this one. Tests should check three things. A path-only skin reports NaN size and a null state. A sized skin reports exactly the given width and height. The state name passes through unchanged.